Several variable names in the main Clean_ET form say something other than what the variables hold, which makes the code hard to follow. The field that holds the cleaning/download worker thread is named as if it were a server-query thread. In the size parser, a flag that detects a trailing "B" reads as if it meant kilobytes. In the download progress code, a remaining-byte count is named as kilobytes and needs a comment to explain the mismatch. In the file-renaming code, the byte-sum checksum is called "needed". The names should say what each value is, with behaviour unchanged.

The form keeps a Thread field, myServerThread, but the only code I am touching that uses it is the scan/abort handler. That handler starts doCleanThread, sets btScan to "Abort", and on the next click aborts the thread, sleeps 250 ms and resets the maps list. Nothing in that path deals with servers, so the name misleads. I'll rename it to myCleanThread. The test harness reads the field by reflection with the string "myServerThread" and casts it to Thread, so that string has to change in the same step or the lookup breaks. I should also search the rest of the project for other reflective or textual uses of the old name.

In strKorM_ToLong, bIsK is true when the uppercased input ends in "B", and the code treats the number as a multiplier candidate only when that flag is false. That makes the flag mean "already in bytes", not "kilobytes". Renaming it bIsBytes makes the `!bIsBytes` branch read correctly. I'm leaving bIsM and the rest of the parsing logic alone. Any problems with how it treats other suffixes are outside this cleanup.

In the download loop, lRestKB is lTotalSize minus lReadBytes, a byte count. It is divided by 1024 and then by lKbs to get seconds, and part of a comment exists only to say the name is wrong. Calling it lRestBytes lets me drop that apology and keep just the worked example. The guard that skips the division when the remainder is not positive stays as it is. The lKbs floor of 1 already prevents division by zero, and I'm not changing it. Likewise, `needed` in the rename block is the sum of every byte in filearray1, wrapping in int, and printed as hex into the new pk3 name. iChecksum matches both the existing "build a checksum" comment and the hungarian prefix style used nearby.

Another option is to rewrite more of the surrounding code, for example the time-left arithmetic or the checksum loop. I'm deliberately not doing that: this should be a pure rename with no behaviour change. That keeps it easy to review and leaves the existing test meaningful as a regression check. All the renamed identifiers are locals or a private field, so the only outside dependency is the reflection string in the test.

For tests, the existing download test should pass unchanged once it looks up "myCleanThread". It must get a non-null Thread back, see it alive during the download, and see Abort stop it within its 30-second wait. The field lookup is worth checking explicitly so a future rename fails loudly instead of producing a null cast. A small check of strKorM_ToLong should confirm that a value ending in "B" is returned without scaling. A test that the renamed pk3 uses the hex byte sum would confirm the checksum rename changed nothing.